When a document shrinks, for example after deleting a lot of text, the editor view can keep its top line beyond the last line it can scroll to. The view then shows empty space or stale scrolling. After layout, the view should sit at a valid scroll position.

In the layout code, when the vertical scroll bar is updated, LargeChange is set to the visible display line count and Maximum to VerticalScrollBarMaximum plus visible minus one. firstVisibleDisplayLineIndex is never checked against the new range. If the document loses lines, the stored top index can be greater than VerticalScrollBarMaximum. The scroll bar range and the view's first line then disagree, and the view is stranded past the end of the content. The simplest fix is to clamp firstVisibleDisplayLineIndex to VerticalScrollBarMaximum inside the vertical branch, before the visible count and scroll bar values are computed. The clamp would then be applied wherever this layout updates the vertical scroll bar. I would rather do that than patch each text-change path.

This only clamps from above. A negative index is probably prevented elsewhere, but that still needs a look. Whether the scroll bar's Value needs syncing afterwards also needs checking. A test should fill the editor with many lines, scroll to the bottom, replace the text with something short, and assert that the first visible line is within range.